Zombie nodes that should count down and then explode are keyed to the generic default node type. That lumps them together with ordinary elements. A bullet hitting an exploding node also checks for the "none" type. Explosion behaviour should apply only to elements explicitly marked as explosive, so that ordinary nodes stop being treated as exploding zombies.

Right now GeneratorLevel decrements zom_node.countForExplosion. When the count is still at or above zero and _currentElement.nodeProperties is DEFAULT, it takes the "zombie up" path, which destroys the current instance and returns a new zombie element. When the count drops below zero on a DEFAULT node, it takes the explosion path used in search/survival mode. Keying on DEFAULT means every plain element is eligible, which is wrong once there is a dedicated EXPLOSION value in ElementInfo.TypeProperies. I'm switching both branches to check EXPLOSION rather than adding a separate flag, because the enum already carries the node kind.

MoveBullet also needs to match. Its boss-hit check moves from NONE to EXPLOSION, so a bullet calls HitToBoss and is destroyed only on explosive nodes. Level data and prefabs probably need their nodeProperties set to EXPLOSION where explosions are intended, and that still needs a look. A test should pin down that a DEFAULT node no longer takes either zombie branch. It should also cover an EXPLOSION node at count zero (grows) and at count below zero (explodes).